The bulk-insert code in the data layer still tests for `EntityState.New`, while the save dispatch elsewhere already uses `EntityState.Added` for freshly created entities. Bulk insert should select and then accept exactly the newly added entities, consistent with the rest of the state handling.

This bulk insert loops over the entities and builds a schema row only when `entity.EntityState == EntityState.New`. After `WriteToServer` returns, it calls `AcceptChanges` on those same entities. The save dispatch elsewhere already routes new entities through `EntityState.Added`, and it is moving from `Modified` to `Changed`. So the enum probably now names these states `Added` and `Changed`, and `New` is either gone or no longer matches. A plain rename of the comparison is the right fix. Mapping values or keeping an alias would leave two names for one state.

Both checks need the new name: the copy filter and the post-copy `AcceptChanges` loop. If only one changed, the set of accepted entities would drift from the set of rows copied. The sibling bulk-insert classes for ParametroSCRAP and LineaDesarrolloEmpleado already carry the same edit, but any other `New` or `Modified` references still need a look. The comments still say "New", which is harmless but probably worth aligning.

Tests should pin down the following:
- Only Added entities are copied.
- Changed and deleted entities are skipped and keep their state.
- An empty list copies zero rows.
- A failed copy leaves entities Added so they can be retried.
- A second call after success copies nothing.